DetailPage's newly added partial pieces do not compile. They reach the host window as hcb and the parameter tree as hcc, but the page only has a private mainWindow and a settable has field. Those pieces must work without breaking callers that read has.

Today DetailPage keeps the MainWindow it was opened from in a private mainWindow field. It keeps the shown tree in an internal has field, which both constructors and LoadContent assign. The large new partial part of DetailPage calls this.hcb.FillComboBox and uses hcc throughout. I prefer renaming the stored window to an internal hcb and assigning the tree to hcc over rewriting thousands of lines in that part. hcc is probably declared in one of the partial pieces, and I need to confirm that before relying on it.

Other code still reads has, so has stays, but only as a getter that returns hcc. That makes has read-only. Any place outside this file that assigns has needs a look and has to set hcc instead. Leftover uses of mainWindow elsewhere in the class must move to hcb. A test should check three things: the (window, data) constructor makes has return data.treeStructure, the byte-array constructor makes has return the tree it built, and hcb is the window that was passed in.